In this scene setup, some popups cannot be driven through their buttons. The switch-game background has no script of its own, so it never closes itself. The Zapr consent popup's Yes and No buttons call nothing. Both buttons should reach their handlers, so these popups can be exercised and dismissed like the other wired ones.

Today this part of the SceneData setup hides PopupLayer's switchGameObj on the first Engine.Tick. It wires the switch-game minimise and button scripts, the rummy switch button and the back menu. It also sizes SwitchPopupScript's arrays to 3. Nothing attaches a SwitchGameBg to switchGameObj, so the object's self-closing behaviour never runs. ZaprInformationPopup's yesButton and noButton are not bound to yesClicked and noClicked, so the device's consent choice can't be made. The fix follows the file's existing pattern. Engine.SetChild gives switchGameObj a SwitchGameBg, which probably closes the object itself after about seven seconds. Engine.SetListener binds the two Zapr buttons by field name. I'm keeping the tick-based hide. SetChild and the listeners are independent of it.

The other scene files get the same kind of wiring: missing close and okay buttons on tooltips and popups. A test should check that switchGameObj carries a SwitchGameBg, and that clicking yesButton and noButton invokes yesClicked and noClicked.